The UI tests for the samurai screens check very little. Opening a samurai from the list only confirms that a couple of buttons appear, and the party screen test only confirms that the screen is shown. There is also leftover debug output that lists buttons to the console. I want tests that pin down real behaviour. Locking a samurai from its detail screen should lock it on the server, and unlocking it should ask for confirmation first. Power-up should open material selection with that samurai as the base. A party slot must not take a samurai that already sits in another slot.

The current test class opens a home screen through `Open`, then taps and waits using the `GameFixture` helpers. The samurai-list test taps the first `SamuraiThumb(Clone)` in `UIUnitList/Grid`. It then waits up to 10 for `BtnGradeUp` and `LockBtn` to show. The party test only asserts that `UIPartyOrganization` is shown. The `Buttons` and `Path` helpers dump the hierarchy path of every active control button whose name does not start with `Btn_` or `UICommandButton` to the console. They served only to find button names while writing tests, and no test calls them. Removing them also frees the `System` import, which only `Console` needs.

Several tests need to reach the samurai detail screen, so I'll make the open-and-tap sequence a shared static step instead of a test of its own. Its readiness condition becomes `LockBtn` plus `UIUnitGrowthDetailAccessory/BtnPowerUp`, because those are the two controls the new tests press. I'm giving it 15 rather than 10, since it sits in front of every detail test. I'm also adding a short idle wait with `RunUntil(() => false, 2)`, so that taps land after the screen finishes animating rather than on a half-built view.

For locking, the observable state is the `Team` field of the first entry in `GameServer.Player.Current.SamuraiList`. I'm assuming that entry is the same samurai as the first thumb in the list, which probably holds for the fixture's player but is worth confirming. The test first asserts `Team` is 0. One tap on `LockBtn` should move it to 1 on the server. A second tap must not change it by itself, so after a short wait it should still be 1. Only pressing `YesNoDialog/YesButton` should bring it back to 0. That ordering is the key point: unlocking must go through the confirmation dialog.

For power-up, tapping `BtnPowerUp` should open `UIFusionMaterialSelect`. The samurai should appear in `BaseThumb/SamuraiThumb` and `FusionButton` should be present. Checking the base thumb is what shows the current samurai was carried over, rather than an empty selection screen.

For the party screen, I'll replace the bare visibility check with a rule check. I read deck 0 from `Player.Current.Decks` and note its leader, then tap `Btn_Samurai02` to open the selection dialog. Next I tap the first thumb in `ItemGridParent1/VGrid`, which is presumably the leader who already holds slot one. After that, the dialog should still be shown and the deck should equal `{ leader, 0, 0, 0 }`. This relies on the fixture deck starting with only a leader and on the thumb order; both need a look. It also relies on `deck` being the live array that gets updated in place. If the client replaces the array on change, the assertion would pass trivially, so I'll check how decks are refreshed.

No production code changes here; these tests describe the expected behaviour. The idle waits are fixed durations rather than conditions, so they may need adjusting if they prove flaky.